Loading table data crashes whenever a row leaves one of its reward cells (Reward01, Reward02 or Reward03) empty. The same crash happens in the related tables for an empty ShowDrop, MDrop or Drop cell. Designers should be able to leave these cells blank to mean "no rewards" or "no drops". A blank cell should not abort the load, and it should not force placeholder values into every row.

Right now each reward column is read as a string and split on '|' with a plain Split. An empty string split that way gives one empty element, not zero. So the loop runs once and the later int.Parse gets an empty string and throws. The comment even writes this down as a rule: every row needs all three reward columns. The existing arr != null && Length > 0 guard never helps, because Split always returns at least one element. The cleanest fix is to split with StringSplitOptions.RemoveEmptyEntries. Then an empty cell yields an empty array and the loop body never runs. This also quietly drops stray empty segments such as a trailing or doubled '|'. I prefer this to wrapping each cell in an IsNullOrEmpty check, because it covers those cases too.

I'll update the comment so it says an empty cell means no rewards. I'll make the same change to ShowDrop and to MDrop/Drop in the sibling loaders. Spaces or malformed "item-num" parts inside a segment would still fail, and that's intended. A test should load a row with an empty Reward cell, and one with a trailing '|', and confirm that no exception is thrown and no reward entries are produced.